When a user logs off, the application cancels the logoff. Windows then cannot finish signing the user out, while shutdown already goes through normally. Logoff should go through the same way: the engine is still told to clean up, but the session end is no longer blocked.

In the session-ending handler, the switch on e.Reason sets e.Cancel to true in the SessionEndReasons.Logoff case, and the comment there notes that logoff is cancelled while shutdown only tells the engine. The case then logs the value of e.Cancel and goes on to signal the user logoff so the GUI process can be cleaned up. Cancelling the logoff is the problem: the user is stuck at logoff, and the cleanup signal does not need the session to be held open to do its work.

The fix is to set e.Cancel to false in the Logoff case and update the comments so the code no longer says the logoff is cancelled. The debug print will then report false. I leave the rest of the Logoff path, including the cleanup notification, as it is. Further files probably change too, and I still need to check whether anything relied on the cancelled logoff to finish its cleanup. A test should confirm that a logoff session-ending event leaves Cancel false and still triggers the engine cleanup signal.